In the Host's gameplay room the pacing events don't behave as the game intends. The lights and the alarm clock play sound groups under old names, the alarm clock can't be silenced by the player, and there is no emergency light for the final minute. The room should buzz, ring and snooze using the real sound names, so that pacing can be tested end to end.

The Host registers a fixed list of sound group names in SoundGroups. That list holds both old names ("alarmclock", "lightbuzz", "lightbuzzshort") and the names the game actually uses further down ("alarm_clock_beep", "alarm_clock_snooze", "light_buzz", "light_buzz_short"). The props are being switched to the underscored names: CeilingLight's buzz, AlarmClock's ring, and the new snooze sound. Once that is done, the old entries are dead duplicates. Keeping them would only hide a prop that still asks for a stale name, so I am dropping them rather than leaving both spellings registered.

This list has to cover not only the groups the props request. Everything else stays as it is, but any other caller of the old names probably still needs checking. Elsewhere, the room also gains an EmergencyLight whose lamp starts inactive, and the alarm clock's ringing indicator starts off. Tests should check that the light_buzz and light_buzz_short groups are actually playing during a lights-out cycle, that the round's log has no errors, and that the emergency lamp switches on only near the last minute.